Two small problems in the add-in's startup code need fixing. First, when a ribbon icon is requested, each case builds a temporary ImageList just to convert one resource bitmap, and that ImageList is never released. Its native handles pile up every time the ribbon asks for images. Second, when reading the stored credentials fails at startup, the code clears the user key, password and two-factor flag, yet still writes State as "yes" at the end. The saved state then claims a healthy login that no longer exists. Neither should happen.

The image callback switches on a control id ("upload", "setup", "jira", "adv", "addissue", "Comment", "about", "eventLog", "gotojira", "updates", "CreateFromEmailHD", and one that loads openIssue). Every branch follows the same pattern. It loads a resource bitmap, creates a new ImageList, adds the bitmap, and passes Images[0] to ConvertImage.Convert. The ImageList is a component that holds a native image list handle, and nothing ever disposes it. The ribbon can call this callback many times, so each call leaks one of those handles until the finalizer happens to run.

The existing comment says that the ImageList's copy, not the original resource bitmap, is what gets converted. So the ImageList is there on purpose, and I shouldn't pass the bitmap straight to Convert. The smallest correct fix is to wrap each conversion in a using block on that branch's ImageList. It gets disposed right after Convert returns, and the result stays in `image`. I'm assuming ConvertImage.Convert produces its own independent object and does not hold on to the Image it was handed. I should confirm that, because if it wraps the image lazily, disposing the list afterwards could break it. Pulling the twelve branches into a helper would be neater, but that's a bigger rewrite than this fix needs, so I'll keep the pattern and just add disposal to each branch.

The startup issue is in the block that reads the stored credentials. When a read throws, the catch clears userkey and userpass, sets TwoFactorAuthentication to "0", and then lets startup carry on. At the very end of startup, State is still set to "yes" unconditionally, together with OTJStatus "1" in Configpath. After the credentials have been wiped, "yes" is simply wrong. Code that reads State probably takes it to mean the user is logged in and skips prompting, while the key and password are empty.

I'll add a local flag, declared just before the try and set at the end of the catch once the credentials are cleared. The final State write will run only if the flag is false. I'm deliberately not writing "no" in that case. The fields are already cleared, and whatever State was before, probably set by the logout or first-run path, can stay as it is. OTJStatus should still be written, because it tracks that the add-in finished starting, not whether the login is valid.

I also need to think about what happens between the catch and the final write. Nothing in between should reset the flag, and if startup throws in the middle, the final write doesn't run anyway. I should check whether any other path between those points writes State "yes" itself, since that would undo the fix. I should also check whether readers of State treat a missing or stale value safely, now that it may stay at an earlier value after a credential failure.

For testing, startup with a config whose stored credentials make the read throw should leave userkey and userpass empty and TwoFactorAuthentication at "0". State should not be "yes", and OTJStatus should be "1". A normal startup should still end with State "yes". For the icons, calling the image callback repeatedly for each id should return a valid image every time, and the process handle or GDI counts should not keep climbing.